Three app behaviours have no test coverage. Tapping 首页 after the refresh toast should not count as the first back press, so a following back press should still show "再按一次退出页面". A share link whose encoded URL contains "&" should keep the full URL. Quitting before a province is picked should bring up the province picker again on the next start.

The current home-tap test ends once the third tap shows "toast: 页面已经刷新". The share test decodes only a single-parameter weburl. Nothing checks how the home-tap handling and the double-back-to-exit handling interact. Nothing checks that an encoded "%26" inside weburl stays part of the URL instead of being split off as a separate query field. I suspect a shared timestamp or naive query splitting could break either one. I'm not claiming either bug exists. I only want the tests to pin the behaviour down.

I'll extend the existing tests instead of adding new ones, because they already have a running phone at the right state. After the refresh toast, one more home tap followed by "back" must still give the first-press toast. For share, a second open with "b=1&c=2" encoded must reach Share.RequestAsync with "&c=2" intact. The province case lives in a separate test. It disposes the first Phone, keeps its DataDir, and restarts on that same directory with the Phone(data) constructor. If that constructor doesn't already exist, I'll need to add it. The restarted phone must show the ProvincePage again, which shows that an unfinished pick is not saved as done.